The closure structs and helper functions in this code have cryptic two-letter names such as hg, fs, ft, wu and yl. That makes the memory probe and drawing code hard to read and maintain. They should have descriptive names, with behaviour left unchanged.

The memory probe builds a struct, currently named hg, holding the top list, the by-kind size dictionary and the count dictionary. It passes that struct by ref into Bucket<T> for each asset kind: textures, meshes, fonts, materials, audio clips and ScriptableObjects. The name says nothing about what the struct holds. The same is true of its siblings: fs and ft for the painter and the path points, and easing helpers like yl and zk. I'm renaming hg to MemTotals because it carries the probe's totals. This is a pure rename, so the fields keep their names and the initializer stays the same.

Because the struct declaration and the Bucket<T> signature change in the other file, this construction site has to follow or the build breaks. Any remaining references to the old names elsewhere still need a search; the doc comment that mentioned yl already says EaseOut3. There is no behaviour to test beyond the code compiling, and the probe should list the same buckets and values as before.